The settings dialog's constructor declares two local integers, formWidth and formHeight, and uses them exactly once, in the same statement that sets the window size. The dialog's size and screen-height cap should stay exactly as they are. The size setup should just be simpler and consistent with the surrounding one-line, literal-valued style, without single-use variables that add noise.

Right now the SettingsForm constructor declares formWidth as 720 and formHeight as 810. It then sets Size to formWidth by Math.Min of formHeight and the height of Screen.FromControl(this).WorkingArea. Those two names are never used anywhere else in the constructor. The MinimumSize of 660 by 560, the table's first column width of 195 and the labels' maximum width of 185 are already written inline as literals. So the two variables stand out and give nothing a reader needs, especially since the comment above the Size line already explains the height cap.

I'll put 720 and 810 directly into the Size expression and drop the declarations. I could instead hoist all the sizes into named constants, but that would be a larger style change than this cleanup needs. Behaviour doesn't change: the width stays 720, the height is still min(810, working-area height), and MinimumSize, StartPosition, Font and BackColor stay as they are. A check only needs to confirm that the dialog opens at the same size and is still capped on a short screen.